The custom control in Raven.Controls leaks GDI objects every time it paints. Each repaint that draws text creates a new solid brush for the foreground colour. Each repaint with a border creates a new pen. Neither is ever released. On forms that repaint often, or when many of these controls are on screen, the process's GDI handle count keeps climbing until the OS starts failing drawing calls or the app becomes unstable. Painting should release every drawing resource it creates, with no visible change in how text, icons or borders are rendered.

The paint handler draws into a back buffer through gBB and then copies the result onto e.Graphics with DrawImage. After that it disposes backBuffer. There are two text paths. One is used when an icon sits beside the text, and it offsets the text by xCoord plus iconImage.Width. The other is used for text alone. Each path has three branches on textAlign (Center, Right, and a default), and each branch calls DrawString with a freshly constructed SolidBrush built from ForeColor. When border is greater than zero, the border is drawn with a new Pen of borderColor and width border. None of these brushes or pens is disposed. Each one wraps a GDI+ handle, so they pile up until finalization gets around to them, and paint can run very often.

The fix I want is small. In each text path I'll create one brush before the alignment branches, pass it to whichever DrawString runs, and dispose it after the if/else chain. That replaces three separate allocations, of which only one ever runs, with a single shared one. For the border, I'll create the pen, draw the rectangle with it, and then dispose it. I'll use explicit Dispose calls rather than using blocks so the change matches the surrounding code, which already disposes backBuffer by hand. The trade-off is that an exception thrown by DrawString or DrawRectangle would skip the dispose. I accept that here, because the buffer itself has the same exposure and a GDI failure mid-paint is exceptional anyway. Another option would be to cache a brush and pen as fields and rebuild them when ForeColor or borderColor changes. That needs change tracking and disposal on the control itself, which is more than this fix calls for.

Some edge cases need checking. The icon-only branch draws no text, so it needs no brush, and the new brush must only be created in branches that actually draw. The text-only path measures with e.Graphics but draws on gBB, and I'll leave that as it is since it doesn't affect resources. The positioning arithmetic for all alignments stays the same, including the centring math described in the comment. The border is still drawn last, with the 1-pixel inset.

Other spots probably need a look too. The earlier part of this method, where the background and icon are laid down, may also create brushes. The rest of the control may allocate drawing objects as well. Only the text and border allocations are handled here. I'd scan the file for other "new SolidBrush" or "new Pen" passed inline.

For testing, the visual output should be pixel-identical for each combination of icon present or absent, text present, the three alignments, and border on or off. A resource check should invalidate the control repeatedly in a loop and confirm that the process GDI object count stays flat instead of growing with the number of paints.